The outcome results of an activity can be read from an archive stream but not written back to one, so they cannot make a round trip between components. Callers also have no typed way to walk the activity's outcomes and look up each one's result.

The class keeps results in m_Outcomes, a dictionary keyed by outcome name with OutcomeResult values. m_ActivityOutcomes holds the activity's defined outcomes, and each one carries an ID. There is a Load that reads this state from an ArchiveX, but nothing writes it. I am adding a Save that matches Load exactly: the count of m_Outcomes, then for each entry the ID found by looking up the key in m_ActivityOutcomes, and the result cast to a byte. I still need to check that this order and these widths match what Load reads. After saving, I clear m_Modified because the state is now persisted. A key with no matching activity outcome would make the lookup fail. I expect that cannot happen, but I will confirm it where results are set.

For enumeration, there is only a non-generic EnumerableGetEnumerator marked never-browsable. I am adding a public virtual generic GetEnumerator that yields the defined outcomes from m_ActivityOutcomes, not the result entries. That way callers see every outcome, including ones with no result yet, and read each result through the indexer. Tests should cover three things: a Save followed by a Load gives back the same results, an empty set survives the round trip, and m_Modified is false after Save.